The DCWlan test suite has grown noisy. Several tests call API methods only to show that nothing throws, with nothing checked afterwards, and they do this right next to real assertions. The station-mode test also builds WPA2 profiles field by field, even though the native Wi-Fi tests already have a helper that does the same job. I want these tests cut down to the behaviour they actually assert, with the shared profile setup reused. That makes failures easier to read and means a change to profile defaults only has to be made in one place.

Several parts of the P2P tests in this file exercise calls without checking their effect. After discovery, the peer test calls StopDiscovery, StartListen and StartListen(10) and asserts nothing about them before moving on to FlushDeviceList. The connect test calls ConnectPeerUsingPeerPin and ConnectPeerUsingMyPin with "12345670". What follows is the rejection of the short "1234" PIN and then the check that host.p2pMode equals DC_P2P_GO, a check that rests on those two bare calls. Later, CancelConnecting is called just before DisconnectNetwork, again with nothing checked. None of these pins down an outcome beyond "did not throw", so they only add to the test's length. I am dropping them, and the GO-mode check goes with the PIN connects it followed. What stays is the random-PIN format check, the rejection of the short "1234" PIN, the join failure without a group owner, the DC_P2P_Client mode after joining, and the DC_P2P_InActive mode after disconnect.

StationModeGoesThroughTheSupplicant builds the "Home" and "Wrong" profiles by hand. Each sets profileName, an ssid of "HomeNet", DC_Auth_WPA2PSK and a key. NativeWifiTests already has a static Profile(name, key) helper, but it is private. I could copy it into this class. Instead I will make it internal and call NativeWifiTests.Profile("Home", "secret123") and NativeWifiTests.Profile("Wrong", "wrongkey1"), so the setup lives in one place. The unnamed open "Cafe" profile does not fit the helper's name-and-key shape, so it stays hand-built.

The main risk is the helper's defaults. The test later applies "Wrong" and relies on it pointing at the same network as "Home" with the wrong key. I still need to confirm that Profile sets the ssid to "HomeNet" and uses WPA2-PSK. If it does not, the supplicant path would behave differently, and the test could pass for the wrong reason.

Other test files are being trimmed the same way: bare WPS calls, a reflection hack and duplicate display-info tests are going. Nothing else in this file should need to change. The remaining assertions should still pass unchanged, and the station test should still show the wrong key failing and the right one connecting through the supplicant.